MadlPublishProfile fails quietly: when loading hits an error, the exception is only written to the error log, so callers cannot tell that anything went wrong. Its Update also leaves a database connection open after each save, so repeated saves against a small connection pool can fail. Errors should reach ErrorInfo, and saving twice in a row should work.

Today the MadlPublishProfile(int pID) constructor catches any exception, passes it to Common.ErrorProcessor.sfWriteErrorLog and carries on. Fields not yet assigned keep their defaults, so the collections and ExtreInfo may be null, and nothing on the object shows that the load failed. A second catch further down in the class behaves the same way. I will set l_ErrorInfo to ex.Message in both catches before logging, so callers can check ErrorInfo the way the other classes already let them. I will also update the constructor's comment to say that failures now set ErrorInfo. The objects are still only partly loaded, and the comment keeps saying so.

In Update, the SqlConnection built from Globals.SiteInfo.dbConnection is opened but never disposed. Each save therefore leaves a pooled connection in use. I will declare it with a using declaration so it is released when the enclosing try block exits, including on exceptions. I prefer this to an explicit Close, which an exception would skip. The templet and field classes have the same problem and need the same fix for their readers and connections. The templet constructor should also initialise PubPage to an empty string. A test should run Update twice on a single pooled connection.